The paging handlers and context-menu setup in this report control are hard to read. The previous/next page handlers carry explicit long casts on literal values that add noise. The menu builders name their menu items item, item2, item3 and so on, so nobody can tell which variable is the "show items" submenu, a per-column toggle, the save-layout entry, or the export/XLS entries. I'd like this code tidied so that names describe what each menu item is and the casts go away, with exactly the same behaviour: same menu structure, same captions, same handlers, same paging limits.

Right now btnLastPage_Click decrements currentDgvPage.PageIndex by (long) 1, then clamps it to 1L when it is less than or equal to (long) 0. btnNextPage_Click increments it by (long) 1 and clamps to PageCount when it goes past. The assignment of 1L in the clamp suggests PageIndex is probably a long property. In that case the casts on the literals do nothing. An int literal 1 or 0 widens implicitly in both the compound assignment and the comparison, so dropping the casts keeps the arithmetic and the bounds identical. I'll leave the 1L in the clamp as it is, since it is harmless and already reads naturally.

The menu code is where readability really suffers. InitContextMenuStrip builds a top-level ShowItems menu. Then, for each entry in dicColumnInfo that passes the existing filter, it creates a child item. That child's Name is the column key, because ShowDataGridViewItems looks columns up by that name, as the comment says. The child is checked when info.DisplayType is 0 and unchecked otherwise, and it gets StripMenuItems_Click. After the loop the method adds a SaveTablePlot item wired to SavePlot_Click, then a DataExport item whose XLS child, named "XLS", is wired to Export_Click. InitFundContextMenuStrip builds only the export branch, in the same shape. None of the names item through item5 say any of this.

I'll rename them by role. The submenu becomes showItemsMenu and each column toggle becomes columnItem. The save entry becomes saveLayoutItem, and the export entries become exportItem and xlsItem, used the same way in both methods so the two builders read alike. I considered pulling the shared export-branch construction into a helper, since the two methods duplicate it. But that changes structure rather than just names, and the ask is a behaviour-preserving tidy-up, so I'm keeping the scope to renames and cast removal. I also won't collapse the if/else on DisplayType into a single boolean assignment. That rewrite is fine but goes beyond renaming.

Edge cases to be careful of start with the item Name arguments. The column key passed as the fourth constructor argument and the literal "XLS" must stay exactly as they are, because handlers like ShowDataGridViewItems and Export_Click probably branch on them. The local names are purely lexical, so no other code depends on them. Still, I need to make sure none of the new names shadow a field or property of the class, such as an existing exportItem member. If one did, it would silently change what is referenced. That still needs a quick check across the partial class and its designer file.

Nothing else should need to change. Handler subscriptions, the order of Items.Add calls and the DropDownItems nesting all stay the same. The filter on dicColumnInfo inside the loop is untouched, and so is the paging logic.

For tests, I'd pin down the paging bounds. Going back from page 1 stays at 1, and going forward from PageCount stays at PageCount. A middle page moves by exactly one in each direction. For the menus, a test should build the strip and assert the top-level order: ShowItems, then SaveTablePlot, then DataExport. It should check that column children carry the column keys as Name, with Checked matching DisplayType == 0, and that the XLS child is named "XLS" under the export item in both builders.